In the album screen, owned cards of the same rarity do not reliably appear in arena order. The two sorts are meant to order found cards by rarity, then arena, and missing cards by arena, then rarity, but the tie-break gets scrambled. The display order should be deterministic.

The code sorts each list twice with List.Sort. The first pass orders by the secondary key, and the second pass orders by the primary key: for `list`, arena descending then rarity descending, and for `list2`, rarity descending then arena ascending. The existing comment already says what goes wrong. List.Sort is not stable, so the second sort can reorder elements that tie on its key. Cards that share a rarity can then come out in any arena order, and the first pass is wasted.

I keep the first sort as it is and replace only the second pass on each list with LINQ's OrderByDescending or OrderBy, then ToList. LINQ ordering is stable, so the earlier order survives as the tie-break. I could instead write one comparer that compares rarity and then arena, but the stable second pass changes less. The file probably needs a `using System.Linq` import, so that should be checked. I also update the comment. A test should open an album with several cards of the same rarity from different arenas and check the exact order of the first found cards.